Two helpers here misbehave on edge inputs. The expression evaluator is meant to report failure through its boolean return, but a malformed expression or an integer division by zero throws out of it. A float division by zero can come back as an infinite or NaN value. On systems whose locale uses a comma as the decimal separator, the unit-converted prefix can also break the expression. Separately, the quaternion-to-Euler conversion returns a Y angle of 0 when rounding pushes the sine past ±1, where it should be about ±90°.

The evaluator builds an expression string `t`, optionally scales `original_size` by 1000 and prefixes it using the `meter9` format, then hands `t` to `DataTable.Compute`. It parses the result with `float.TryParse`. The comment already admits that Compute throws on syntax errors and division by zero, so callers get an exception instead of `false`. I wrap the Compute call and map any exception to `output_num = 0` and `false`. This puts the boolean contract in one place, so callers do not each need their own handler. A float division by zero does not throw; it yields an infinite value or NaN. That value may still parse, so I also reject it when `float.IsInfinity` or `float.IsNaN` is true. The old failure branch returned `cnv`, which is only ever false there; returning `false` directly is clearer.

The `string.Format` call uses the current culture. Under a comma-decimal locale, a fractional `original_size` would be written with a comma and probably break the expression. Formatting with `InvariantCulture` keeps a period.

In the Euler conversion, `test` is the sine of the Y angle. The current code zeroes Y when `test` falls outside [-1, 1]. That is exactly the gimbal case near ±π/2, so the answer is badly wrong. Clamping to the sign and taking `Math.Asin(Math.Sign(test))` gives ±π/2 and still avoids NaN. The comment needs updating to say "clamped".

Tests should pin down several cases. A garbage expression returns false without throwing. "1/0" and a float division by zero both return false with 0. A fractional size under a comma-decimal culture evaluates correctly. A quaternion whose test value is slightly above 1 yields Y ≈ π/2, and slightly below -1 yields Y ≈ -π/2.